SDBRenameItem deletes the original item before it writes the attributes under the new name. If that write fails, the item is lost, and renaming an item to its own name deletes it and then writes it back. A rename should never lose data. If the copy can't be written, the original should stay as it was.

Right now SDBRenameItem reads the item with ConsistentRead and builds putAttributesRequest from the refreshed attributes. It then calls SDBDeleteItem, which resets mLastError and records its own failure there instead of throwing. The put runs only if mLastError is still null. So a put that fails after a successful delete leaves the attributes only in memory, and the item is gone. The fix is to reverse the order. PutAttributes throws on failure, and the surrounding catch takes it, so putting it first means the delete never runs unless the copy exists. SDBDeleteItem keeps reporting its own failure through mLastError, which HasError shows.

There is an edge case once the order is reversed. A rename to the same name would write the item and then delete it, so the delete is skipped when putAttributesRequest.ItemName equals getAttributesRequest.ItemName. An item with no attributes still isn't touched. The doc comment needs to be updated, and the parallel implementation in the other file needs the same reordering.

Tests should pin down two things. A rename with a null new name reports an error and keeps the item. A rename to the same name reports no error and keeps all the attributes.